The in-memory database ignores Distinct: a select with Distinct("Age") still returns every matching row, while the SQL backends drop repeats. The XML database also loses data. Inserting a type before anything of that type has been read starts an empty list, so the rows already in the file are overwritten on close. A type that is only read and then updated is not saved either. Distinct should drop rows whose chosen fields repeat an earlier row, as in SQL. Inserts and updates made after a reopen must keep the existing rows and be written back.

In the memory select path, the code takes SelectObjects for the entity type and the where clause, then applies order, skip and take to a copy. Nothing looks at command.HasDistinct, so Distinct has no effect here. The SQL side now reads the selected columns from SelectedFields on the query. That property returns the Fields list if one was given, otherwise the Distinct names in call order, and null for all fields. The memory backend should use the same rule so the backends agree on which fields decide a repeat.

I'll do the filtering right after SelectObjects and before ordering and paging, because skip and take should count distinct rows. For each candidate I compare the chosen attributes, using object.Equals on the mapper's attribute values, against every row already kept. The row is dropped if all the attributes match one kept row. This keeps the first occurrence in stored order, and whole objects are still returned rather than projections. The scan is quadratic, which is acceptable for an in-memory store. The update path already turns a field list into an AttributeMap array the same way. I'll pull that into a private GetAttributes(type, fields) helper so both places share it instead of copying the loop.

The data loss comes from two places. InsertObjects checks mObjectByTypes directly, and if the type is missing it creates a fresh ArrayList without calling OnGetObjects. The existing comment says as much: an XmlDatabase that inserts before reading never loads that type's file. Routing the insert through GetObjects fixes this, because the stored rows are loaded first and the new object is appended to them. The second place is GetObjects itself. When OnGetObjects returns null it hands back an uncached empty list, so anything added to it is lost. I'll cache the empty list as well.

The "only read, then updated" case is probably a registration gap. A type that is only read never goes through the insert path that registers it, so the XML save likely skips it. Calling IsRegistered on a type's first load makes the type registered when AutoRegister is on, which IsRegistered already does as a side effect. I still need to check how XmlDatabase decides which types to write on close, to confirm this is the right trigger. After this, the branch in the insert that registers the type stays harmless. Its comment already notes that it is normally not taken.

Edge cases I'm keeping in mind. When Fields is given alongside Distinct, Fields wins, which matches SelectedFields. With Distinct and no names, the attribute list is all mapped attributes, so only full duplicates collapse. Null attribute values compare equal through object.Equals. Update keeps its old behaviour of using FieldClause only; it just calls the helper now. An unknown field name yields a null AttributeMap here too, and that still fails later, as it did before.

Tests should pin down three things. First, Distinct("Age") over Anna 50, Bob 15, Carl 50, Dan 22 returns Anna, Bob and Dan, keeping the first of the two 50s. Second, an XML database that is reopened and inserts Eve before any select still has the file's earlier rows after a reopen. Third, a reopen that only updates Carl's age through Update with Fields("Age") persists that change. The final read, ordered by ID, should show all four rows with Carl's new age and Eve present.